The hook signatures for nearPicture, and several similar WorldGen and NPC hook types, are split across files, but some declarations of the same nested classes are not marked partial. The project does not build, so none of these hooks can be used. They need to merge cleanly into single types.

In this file, nearPictureEventArgs and its nested OriginalMethodDelegate are plain static classes. Another file already declares nearPictureEventArgs as static partial and opens OriginalMethodDelegate as static partial inside it. C# requires every declaration of a type to carry the partial modifier, so this mismatch is a compile error. The same mismatch appears in other hook files, such as TileEmptyEventArgs, StonePatchEventArgs, FindFirstNPCEventArgs and FindFrameEventArgs. I could fold everything into one file, but the code is already arranged as pieces of one type spread across files. Marking both classes here as static partial is the smallest fix and matches that layout.

Once the parts merge, members with the same name collide. That includes orig_ctor inside OriginalMethodDelegate, which this file declares with an object and an IntPtr. So the other part has to drop its overlapping hook_ and orig_ delegate declarations, and each signature should live in exactly one place. The remaining files still need a look for the same issue. A test should confirm the project compiles and that each nested type exposes each delegate once, still marked EditorBrowsable Never.